When the embedded invoice XML is pulled out of a larger byte stream, the result sometimes starts at an unrelated, earlier "<?xml" declaration and drags in foreign content. The result can then no longer be parsed. The extracted text should hold only the invoice XML. Its own declaration should be kept only when it directly precedes the root element.

After locating the root element at idx and its closing tag, the code searches backwards from idx with LastIndexOf for "<?xml" and starts the substring there. It never checks that the declaration it finds belongs to this document. The surrounding data, probably a PDF with other XML packets such as metadata, can contain an earlier declaration. In that case everything between that declaration and the root element ends up in the output. The fallback to idx covers only the case where no declaration exists at all.

I keep the backward search and add a check on what follows. I find the declaration's closing "?>" with IndexOf from declStart. I accept the declaration only if that closing comes no later than idx and the text between it and idx is whitespace or empty. Otherwise declStart falls back to idx. A missing "?>" or one found after idx also means falling back. Tests should pin down three cases. A declaration followed by a newline and then the root is kept. A declaration followed by other markup before the root is dropped. With no declaration, the output starts at the root tag.